The caption-drawing code keeps its saved graphics state in a variable named `nt`, which says nothing about what it holds. Please give it a clear, descriptive name so the save/restore pairing around the shadow and caption draws is easy to follow. Drawing behaviour must not change.

In the label loop, one `GraphicsState` local is saved before each draw and restored after. When `label.bShadowed` is set, the shadow text is drawn one pixel down and right in DimGray. Then the brush switches to `label.color` and the caption is drawn at `label.pos`. Each draw translates and rotates, and `g.Restore` undoes that so transforms do not build up across captions. The local is called `nt`, which is unclear and makes the pairing harder to read than it needs to be. I'll rename it `state`, the same kind of naming cleanup being done in the neighbouring drawing files.

I considered using two separate variables, one for the shadow and one for the caption. That isn't needed, because each save is restored before the next one, so a single reused local is correct. This is a pure rename: every use must change together so nothing still refers to the old name. The font, brush and `strFmt` disposal stay as they are. The build plus a rendering check of shadowed and rotated captions should show identical output.